When a presentation is saved and opened again, this kind of zone loses its image mode: only the settings common to every zone survive the round trip. The saved file should keep this setting along with the parent kind's settings, so that reopened presentations look and behave as they did when saved.

Zone now writes each zone as a zone element with a zoneSpecificParameters child, filled by a virtual write hook. On reading, the children of that element are collected into a name-to-value dictionary and handed to a matching virtual read hook. This class holds ImageMode on top of what the class it derives from holds, so I override both hooks. Each override calls base first, so the parent's elements are written and read unchanged, and then handles imageMode. Writing the settings again here would break as soon as the parent changes, so I rely on base instead. I still need to check that nothing up the chain already writes an element named imageMode, because a duplicate name would clash in the dictionary.

I write the number with the invariant culture so the file reads the same on any machine. I read it through ReadInt with the current ImageMode as the fallback, so an older file without the element keeps the default rather than failing. A test should save a zone with a non-default ImageMode and parent settings, read it back, and check it with IsEqual. It should also read a file with no imageMode element and check that the default stays.